The lab booking records window has no usable way to export its table. Staff who manage lab reservations want to save the records currently listed in the grid to an Excel (.xls) file, with one spreadsheet column for each grid column and the grid's headers as the first row. This lets them archive, print or share booking records outside the application, as other list windows already allow.

The window shows LabBookingModel rows in dgTable. The file still imports WPF.SphinX.Utility.WinDocInfo, which I will drop, probably because nothing here needs it once export goes through NPOI. I am writing a private ExportToExcel that first asks for a target path with a SaveFileDialog filtered to .xls and returns quietly on cancel. It then builds an HSSFWorkbook with one sheet, writes header row 0 from each column's Header, and writes one row per LabBookingModel in dgTable.Items. Using OfType skips the new-item placeholder and anything else that is not a booking. I want the output to follow the grid as it stands, so I read the grid instead of the view model's collection: the current filter carries over.

To fill cells, I look up a property on LabBookingModel using each column's SortMemberPath. I chose that over walking the binding objects because it works the same for every column type. A column with no matching property, such as a template or button column, gets an empty cell. Nested paths also give empty cells. Values go through Convert.ToString, so dates use culture formatting, not the grid's StringFormat. The method still has to be wired to the top app bar's export action with the export button made visible, as ScheduleList does. A test should check that the header row matches the column headers, that the row count equals the bookings shown, that unbound columns are empty, and that cancelling writes no file.